The doc comment over the pad's BLE GATT service and characteristic UUIDs talks about "the first commit" not giving them. That is history the reader cannot check. It should just say what the UUIDs are, the project's own, which a pad must offer for the BLE path to find it.

The summary above UUID_PPSCRA_BLE_DEVICE_READER_SERVICE and its sibling characteristic GUIDs, such as UUID_PPSCRA_BLE_DEVICE_WRITE_LEN, frames them by what "the first commit" lacked. Someone reading the code does not know which commit that is, and it does not help them. The useful facts are two. These GUIDs belong to the project. A pad has to offer them or the BLE path will not find it. I am rewording the summary to state only those two facts. The GUID values, the UUID_SCRA_BLE_DEVICE_INTERFACE constant above, and all behaviour stay as they are.

I am not moving this note into a separate document, because the constraint matters most right where the values are defined. The sendDataBlocks summary in the other file is also being reworded, to say it sends lpData in host data blocks (10) rather than as 10 blocks. This is comment-only. No test is needed beyond confirming the build is unchanged.